The visual map screen's alarm checks and reload read the door ID from the first column of each row of the map's doors. Today that column holds the map's ID, so a door saved on a map is misread and its alarm state is not found. Each row should lead with the door's ID.

Today GetAllDoorUnderVisualMap selects VisualMapDoorColumns, which starts with m.VisualMapID and only then m.iddoor. The map screen's reload and the CheckDoorUnderVisualMap and CheckIsThisVisualMapStillAlarming checks probably read the door at index 0 of each row, so they get the map ID instead. I could change every caller to read by name, but those callers are positional, likely in more than one place, and they still need a look. Swapping the first two columns in the shared constant fixes them all at once. Lookups by name such as location_x, location_y, width and height are unaffected. Anything else that uses the constant and reads VisualMapID at index 0 would break, so I should search for other uses before I make the swap.

I also update the summary to say that the door comes first and why. A test should save a door at (120, 80), 40 by 40, on a fresh map. It should check that the single row returned has the door ID at [0] and the right location by name, and it should clean up the door and the map afterwards.